The map-rotation and couple/coin spawning logic in GameController is hard to follow because its field names mislead. A generic `index` actually selects the current map, `GameCount` is a timer rather than a count, `LoverToCointCount` is misspelled, and `LoverCount` is easily confused with `loversCount` even though it counts something different. One comment says the map timer runs on unscaled time, but it uses scaled time. Please make the names and comments say what the values mean, with no change to gameplay, so later work on map switching and coin placement is less error-prone.

Right now the controller keeps a private int called `index` that decides which entry of `streetPrefabs` supplies the next street. The street-selection code reads it in five places. When it is non-zero, the code walks that map's `Array` in order using `mapBlockIndex` and wraps to 0 once the end is reached. When it is zero, it picks a random block. `InitStreet` resets it to 0. `Update` increments it when `GameCount` exceeds `changeStreetSkinTime`, and wraps it at `streetPrefabs.Length`. The `Strees` constructor also takes a parameter called `index`, but that parameter is really the array length. So the same word means two unrelated things in one file, and a reader can't tell which "index" the selection code is talking about.

The timer has similar problems. `GameCount` is a float that accumulates `Time.deltaTime`, so it is a timer, not a count. The comment above the switch says "unscaled play". But the comment right under it, and the code itself, use scaled `deltaTime`, so time runs faster during revive and stops while paused. The two comments contradict each other, and the code sides with the second. I'll rename the field to `mapTimer` and change the first comment to say game time, which matches what actually happens.

On the lovers side, `LoverToCointCount` is a typo for "coin". `LoverCount` is declared at the very bottom of the class, and it counts couples placed since the last coin row: `CreateLoversOrCoin` increments it per couple and resets it to 0 when coins spawn. That is a completely different quantity from `loversCount`, which numbers every couple and drives the spacing formula. I'll call it `loversSinceCoins` so the two can't be mixed up, and fix the typo so the constant reads `LoverToCoinCount`. I'm choosing descriptive renames over adding comments to the old names, because the old names are actively wrong. A comment next to `index` wouldn't help at the five use sites further down. I'm leaving the structure alone: pulling map rotation into its own class would be a bigger change than this cleanup needs.

All of the renamed fields are private, and none are marked for serialization as far as I can tell. So renaming them shouldn't lose any values configured in the Unity inspector. Public tunables such as `changeStreetSkinTime` and `loversMoveXMaxSpeed` keep their names, so existing scene data is untouched. The constructor parameter rename doesn't affect callers that pass it positionally, though a C# caller using a named argument would break. Someone should still check whether any other script or animation event refers to these members by string, because that would break silently.

The renames need to be applied consistently: the field declarations, `InitStreet`, the whole block in `Update`, both branches of `CreateLoversOrCoin`, the street-selection method, and the comments that mention the old names, including the `Random.Range` comment about the 9-or-10 limit. I also need to make sure no local variable or loop counter elsewhere in the class happens to be named `index` and gets caught in the rename by mistake.

Behaviour must stay the same, and tests should pin that down. A fresh game starts on map 0 with random blocks. Once the timer passes `changeStreetSkinTime`, the next map begins at block 0 with one transition street first. Story maps play their blocks in order and loop. The map index wraps to 0 after the last prefab set. Coins appear after 9 or 10 couples, and the counter resets afterwards. Pausing should freeze map switching, and revive speed should make it run faster.